Each report in the project names its output file, and handles that file once it is saved, in its own way. Some open the file, some show an export message, some only record the name. I want every report, including this risk matrix report, to share one consistent behaviour.

Right now `RiskMatrixReport2` does three things on its own. Its parameterless constructor binds to whatever `GetCurrentCaseFile` returns. `GenerateReport` builds the target path from `GetTempFileName` plus the docx extension. After saving, it calls `OpenDocument`. The sibling reports reach for a scattered set of look-alike helpers for the same steps:
- `GetActiveCaseFile` and `GetCurrentDocument` to bind a case file;
- `GetTempFilenameWithExt`, `GetReportFileName` and `GetFileNameExcelFillOut` to name the output;
- `ShowExportMessage` and `SetFileNameExcelFillOut` for what happens after saving.

So what the user gets after generating a report depends on which class wrote it. Patching each helper separately would keep the drift, so I'm moving every report onto one naming call and one finishing call in `BowTieReportSectionBase`.

I'm also pointing the parameterless constructor at an empty case file. That constructor probably exists only for construction through reflection or a designer, and the real case file arrives through `GenerateReport`. If so, it shouldn't quietly grab the open document. The summary comment that says it binds to the open case file then becomes inaccurate and needs a look.

Each report still appends its helper's `FileExtension` to the generated name, as it does today, so the finishing call gets the full saved path. The order stays the same: save first, then finish. The other report classes need the same treatment. A test should check that the path handed to the finishing step carries the right extension, and that the step runs once, after the save.